Swing from a fast or medium bowler with skill above 80 is never cleared, so it carries into later deliveries. When the next over goes to a pace bowler of 80 or less, that bowler's deliveries can still swing. Every ball should start with no swing unless its own bowler produces it, and no spin or swing should be inherited from the previous ball. The test suite also needs a way to pick the defending team, so that a match with a high-skill swing opener can be set up and the carry-over checked.

Today Bowl only assigns ballSwing when the bowler is Fast or Medium with bowl_Skill above 80 and no forced pitch. Its reset step clears spin but leaves ballSwing alone. At release, BallSpin is reset only in the spin or swing branches. A lower-skill pace bowler therefore keeps the previous bowler's ballSwing, and the ball object can keep its old BallSpin state too. The code comment even admits the carry-over. The right fix is to clear ballSwing beside spin in the per-ball reset and to reset BallSpin to zero in a new final else branch. Gating the swing assignment differently would leave the stale BallSpin on the ball, so I would rather clear it explicitly.

To test this, Chase in the tests needs a defending team parameter. It defaults to 11 so that existing calls keep their current opponent. Because the new int sits before difficulty, the Professional call has to pass difficulty by name, otherwise the enum would not convert to the int parameter and the call would not compile. Team 14 is probably the team whose opener is a pace bowler with skill over 80 who swings it, and whose next bowler is pace with skill 80 or less. The comments I am writing in the test state that, but I should confirm it against the team data.

In TenBowledWicketsLoseByTheLoseCondition I chase against team 14 and take six wickets. After NewOver I take four more, then assert two things before MatchEnds. The current bowler from TeamBowling on "Board" should have bowl_Type Fast, and BallSpin.swing on "Ball" should be 0. The bowler-type check matters because it shows the zero comes from the low-skill pace path, not from a spinner.